The section that builds the Lunar Golem special projectile and its fire-pillar explosion is hard to read. The value read from `MainPlugin.configSpecialDebuff` is stored in a local called `convertedNumber`, and the damage type chosen from it is held in a local called `rebuffed`. Neither name says what it holds. The rotation speed is also written as `00f`, which looks like a typo. Please tidy this block so the names say what they mean and the literal reads cleanly. In-game behaviour must not change: the same config value must still give the same debuff on both the projectile and the explosion.

This code reads `MainPlugin.configSpecialDebuff.Value` into a float. It then runs an if/else chain that compares the value to 0 through 6 and picks a `DamageType`: Generic, CrippleOnHit, ClayGoo, Nullify, WeakOnHit, Shock5s or ApplyMercExpose. Any other value falls to the else branch. That branch is commented as -1 and defaults to CrippleOnHit. The result is combined with `DamageType.Stun1s` for the cloned LunarWisp tracking bomb and with `DamageType.SlowOnHit` for the cloned BrotherFirePillar explosion. The logic is fine. The problem is readability. `convertedNumber` only tells you it was a number once. `rebuffed` is misleading, because the value is a debuff applied on hit. Separately, `rotationSpeed = 00f` is valid C# and means zero, but the doubled zero makes a reader wonder whether a digit is missing.

I'm limiting this to renames plus fixing that literal. The config value becomes `debuffID`, since it acts as a selector index. The chosen damage type becomes `debuffType`. `00f` becomes `0f`, which is the same value, so the projectile still won't steer toward its target.

I thought about replacing the chain with a switch or a lookup array indexed by the config value. That would be shorter. But the value is a float, so a switch would need a cast, and a cast changes how fractional values behave. Right now 1.5 matches none of the equality checks and ends up on the CrippleOnHit fallback. Casting to int would truncate it to 1, which happens to give the same result here, but it would silently change which branch fractional values take. An array index would also need bounds handling to keep the "anything else means cripple" default. A pure rename keeps every comparison exactly as it is, including how the float equality checks treat out-of-range, negative and fractional inputs. Restructuring can be a separate change if anyone wants it.

On edge cases: -1 and any value not exactly 0 through 6 must still reach the else branch and produce CrippleOnHit. A value of 0 must still produce Generic, which ORed with Stun1s or SlowOnHit leaves only those flags. The both-targets behaviour must hold, meaning the projectile gets the debuff plus Stun1s and the explosion gets the debuff plus SlowOnHit. `specialBigDamage` at 0.5 keeps feeding `childrenDamageCoefficient`. None of the other tuning values change: blast radius, forward speed, velocity curve, dot zone lifetime and force vector.

Both locals are declared inside this method, so the rename can't reach anything outside it. Every use has to be updated together: all seven comparisons of `debuffID`, all eight assignments to `debuffType`, and the two reads where it is ORed into the `ProjectileDamage` components. A missed reference would be a compile error, not a silent bug. I should still search the rest of the file for any leftover `rebuffed` or `convertedNumber`, for example in comments.

A worthwhile check would set `configSpecialDebuff` to each of -1, 0 through 6 and an out-of-range value. After the prefab setup runs, it would confirm that the projectile's `ProjectileDamage.damageType` equals the expected debuff ORed with Stun1s, and the explosion's equals the same debuff ORed with SlowOnHit. It should also confirm that `ProjectileSteerTowardTarget.rotationSpeed` is still zero. Those values should match what the code produces today.